A commando standing idle must die when a rifle hit reaches it. The hit message should lead the commando into dying once, rather than being handed separately to each idle action. Nothing currently checks this, so a regression would go unnoticed.

CComporUsuario receives messages through RecibeMensaje, and the existing tests already check routing for other messages. For example, MSG_PATRULLA_ESTAS_DETENIDO must make ID_AU_DETENIDO the active AU script. A hit is different. When the commando is idle, there are probably several idle actions that could each be offered MSG_ERES_IMPACTADO. The risk is that the hit gets spread across those actions and is handled more than once, or by the wrong one. It should go straight to death. I still need to look at how the dispatch loop treats this message to be sure which case applies.

I am adding a focused test rather than changing production code. It builds a fresh CBicho and wraps it with the existing Commando helper, so the commando is in its idle state. It sends MSG_ERES_IMPACTADO with a TMsgImpacto whose CImpacto is set to RIFLE. The test asserts the observable outcome, bicho.EstaMuertoOMuriendo(), instead of which script is active. That keeps it stable if the dying script changes, while still pinning that one hit kills an idle commando.